Each time music is requested through PlaySoundInCamera, the sound manager adds another AudioSource to its game object and never removes it. Calling the same track again stacks up sources, which keeps adding components and can play the same theme on several sources at once. Repeated requests for one track should reuse a single source.

Today the music branch of PlaySoundInCamera, the one where isFx is false, calls gameObject.AddComponent<AudioSource>() on every call. It assigns the clip, forces loop to true and plays it. The doc comment says as much: a new source every time, never removed, always looping whatever hasLoop says. So asking for "MenuTheme" twice leaves two looping sources, probably both audible. I want to key the sources by clip name in dic_audioSources and only add a component when TryGetValue misses. I'll still set the clip, loop and Play on whatever comes back, so a repeat call restarts the existing source. I keep the key as clipName rather than the loaded clip because that is what callers pass, and a name that loads nothing still needs to leave no source behind.

I also need to check that dic_audioSources is declared, initialized and not used elsewhere for other purposes. The doc comment changes to say one source per clip name, added on first call. The test should call "MenuTheme" a second time and still find exactly one AudioSource on the manager, holding the MenuTheme clip.